The public texture properties on the weapon and flask views carry a misspelling: "Teture" instead of "Texture" (PowerGemTeture, HealthFlaskTeture, ManaFlaskTeture). The misspelled power-gem update helper in the weapon code has the same typo. These names leak into the HUD and session code, so they should be spelled correctly across the project for readability and searchability.

UWWeaponView exposes a PowerGemTeture property that a private helper, fUpdatePowerGemTeture, sets. The helper caches the texture per gem source, and a null picture keeps the last gem shown. The weapon-state class calls a helper with the same misspelled name wherever it switches gem frames: on Init, on entering and leaving combat, during power charging, and after release. UWFlaskView has the same typo in HealthFlaskTeture and ManaFlaskTeture. Nothing is functionally wrong. The names are just misleading, and anyone searching for "Texture" misses them.

I'm doing a plain rename and not adding correctly spelled aliases next to the old names. The old names are internal to this codebase, and keeping both would only spread the typo further. Every consumer has to change at the same time: UWClassicHud's fUpdateSprite calls and UWModernSessionUw1's PowerGem, HealthFlask and ManaFlask getters. I should grep afterwards for any leftover "Teture", including in comments and other callers, and a build will catch missed references. Behaviour stays identical, so the only check needed is a compile plus a quick look that the gem and flask sprites still update.